On the power protection configuration page, nothing happens when the page opens. The alarm-action lists stay empty and no stored values appear. Values are not written back when the page is closed, and re-enabling the page after a read neither refreshes it nor saves it. The page should fill its lists and show the stored values on open, should refresh or save on re-enable, and should save its values on close, the same way the other configuration pages are expected to.

The page's three event routines look correct. Frm_PowerProt_Load fills the alarm-action boxes and then reads the values. Frm_PowerProt_EnabledChanged re-applies the panel permissions through QXShow and lets the shared flag decide between reading and writing. Frm_PowerProt_FormClosing calls WriteValue. None of them carries a Handles clause, though, so unless something else wires them up with AddHandler (which still needs a check), they never run. Nothing else seems to call them, so the page stays blank and closing it writes nothing. The same gap exists on Frm_Gen, Frm_LA, Frm_DIN16 and Frm_Load, so they need the same fix.

I will add Handles MyBase.Load to the load routine, Handles Me.EnabledChanged to the enabled routine and Handles Me.FormClosing to the closing routine. This keeps the existing bodies and their documented order, in which lists are populated before ReadValue runs. I prefer it over adding AddHandler calls in a constructor because the declarations stay next to the routines. If the designer file or a constructor already attaches any of these, each would then fire twice, and WriteValue would run twice on close, so that must be checked. A test should open the page and confirm the lists are filled and the values are read. It should then toggle Enabled with the flag true and with it false, and close the page to confirm the values are written exactly once.